The HUD test covers combatant, console and information HUDs being shown, but nothing checks a HUD's toggle key. A HUD set up with a toggle input key should be hidden when that key is pressed and shown again on the next press. Other HUDs must stay visible meanwhile. Players use this to clear clutter such as the console off the screen, and a regression here would go unnoticed. The wanted outcome is test coverage of this behaviour, with any fixes it turns up: press once to hide only that HUD, press again to bring it back.

The test's helper, AddHUD<T>, creates a HUDSetting, sets its type, runs EditorAutoSetup and returns only the type-specific settings object cast to T. That fits the combatant and information HUDs, which only need fields on their settings. The toggle key is different. It lives on the HUDSetting itself, as toggleKey with useKey and keyID, so the helper throws away the object I need for the console HUD. I could add a second helper or an out parameter. It is simpler to make the helper return the HUDSetting and let the two callers that want settings cast hud.settings themselves. The generic parameter only ever did that cast, so nothing is lost.

For the console HUD I add an input key through ORK.InputKeys, give it KeyCode.H, enable toggleKey.useKey and point keyID at the key's RealID. The check goes after the existing assertions, so the console already shows "Found a potion" and the information HUD shows "Quest: Find the key". I simulate a press with Host.SetKey: down for one frame, released, then two more frames so the HUD update and GUI redraw run. The menu tests press keys the same way. After the first press the potion line must be gone from ShownTexts while the quest line is still there. That proves the toggle hides only its own HUD and not everything. After a second press the potion line must be back, so the toggle really flips state and does not just hide the HUD.

The open question is whether the HUD code reacts to the toggle key at all, and whether it does so on key down or key up. The down, release, wait sequence should work for either, but I still need to read the HUD update code. If the toggle turns out not to work, the HUD code has to change along with this test. I also need to make sure this key does not clash with anything else the test relies on.